The settings screens fail because the display-name converter and the dock view model refer to theme, background style and orientation values under names that no longer match the enums. Both should use the current names so the app builds and shows the same Portuguese labels as before.

The converter's `Convert` maps `DockTheme`, `BackgroundStyle` and `DockOrientation` values to Portuguese labels. It still uses `DockTheme.UseSystem`, `BackgroundStyle.Acrylic`, `DockOrientation.GridSquare` and `DockOrientation.GridDynamic`. `DockViewModel` defaults `_theme` to `DockTheme.System`. The members are probably now called `WindowsDefault`, `AcrylicBlur`, `SquareGrid` and `DynamicGrid`, and the new `ThemeManager` code and its tests likely rely on `WindowsDefault`. I'll check the enum declarations first. I'll update each reference in place and keep the labels ("Seguir o Windows", "Acrílico", "Grade quadrada", "Grade dinâmica") exactly as they are, so nothing changes for the user. Adding aliases to the enums instead would leave two names for one value and clutter bound combo boxes.

The `_ => ToString()` fallbacks stay, but if a name were missed it would show up as a compile error, not a fallback. Saved configs may hold the old names as strings, so I still need to look at how settings serialize these enums. A test should check that every enum member maps to its expected label and that the view model's default theme is `WindowsDefault`.